The grid control's helper columns have no names until a caller sets them. Today, if a caller never sets them, a hierarchical grid, or one that shows locked or read state, tries to look up and add columns with no name, and the feature fails. These columns are the WBS code, order, level, has-children, parent path, row-selectable, item-read and item-locked columns. Each should have a standard default name that still works when nobody overrides it.

The control keeps the names of its internal helper columns in private string fields. Eight of them are m_MarkItemAsReadColumnName, m_ItemLockedColumnName, m_HierarchicalBW2CodeColumn, m_HierarchicalBW2OrderColumn, m_HierarchicalBW2LevelColumn, m_HierarchicalBW2HasChildrenColumn, m_HierarchicalParentPathColumn and m_HierarchicalRowSelectableColumn. All eight are declared without a value, so they stay Nothing unless something assigns them. The table setup code relies on them anyway. In hierarchical style it checks m_Table.Columns(m_HierarchicalBW2CodeColumn) and adds that column if it is missing. It does the same for the has-children column when a parent column is set, and for m_ItemLockedColumnName when m_ShowItemLocked is on. With a Nothing name these calls probably fail or produce a nameless column.

I'll give each field its standard name where it is declared: "BW2ItemRead", "BW2ItemLocked", "BW2WBSCode", "BW2Order", "BW2Level", "BW2HasChildren", "BW2ParentPath" and "IsRowSelectable". Level and order then match the defaults the Table class uses ("BW2Level", "BW2Order"). Setting them at the declaration keeps every default in one place and works for every constructor. A caller or setter can still override them, which a fallback inside each setup method would not allow as cleanly. The parent, order, level, is-parent and local-order columns stay empty, because those name the caller's own data and have no sensible default. A test should build a hierarchical grid with item-locked on and set no names, then check that the BW2WBSCode, BW2HasChildren and BW2ItemLocked columns appear. It should also check that an explicitly set name still wins over the default.